The general-page tests set alarm thresholds and slope thresholds on the UI thread without any guard against a message box. If the app pops an "Invalid Alarm Threshold" or "Invalid Threshold" box where a test expects a valid value to be accepted, that modal box blocks the UI thread and the run hangs instead of failing. The tests also never check that valid inputs raise no box. Every threshold or slope step should assert whether a box appeared, and a wrong answer should fail quickly with no box left open.

Today the tests drive the form through Ui.Run, typing into textBoxAlarmHighSet or textBoxAlarmLowSet, pressing btnAlarmSet_Click, and setting nud_SlopeIncreaseTH or nud_SlopeDecreaseTH. Only the invalid-input cases register a closer with Ui.Expect(Invalid, form => form.Close()) and then check Ui.Expecting(Invalid). Everywhere else a value is assumed to be accepted. If it is not, the app shows a modal box that nothing closes, and the test hangs. The data-driven threshold test only expects a box when shown is null. If a box appears for an input that should pass, that test hangs too instead of reporting a mismatch.

The fix is to always arm a closer before any step that could open a box, and then report whether it fired. I am adding a static helper, Boxed(title, call). It calls Ui.Expect with a closer, runs the call on the UI thread, and returns true if the expectation was consumed. If the expectation is still pending, the box never appeared. An armed but unused expectation would then leak into later steps, so the helper takes it back by showing a blank MessageBox with the same title, which the closer dismisses at once. Either way nothing is left open or waiting. A cleaner option would be a cancel call on Ui, but I would rather build on Ui.Expect and Ui.Expecting as they are and keep this change in the test file.

On top of Boxed I am adding Refused(high, text, enter). It fills the high or low alarm box and then either presses the matching Set button or sends '\r' to the box's KeyPress handler. It returns whether "Invalid Alarm Threshold" appeared. For slopes I am adding a second title constant, "Invalid Threshold", and wrapping each numeric-up-down assignment and each btnSlopeSet_Click press in Boxed. Both can probably validate and complain. With these helpers each step becomes one assertion: Assert.False for values that must be accepted, Assert.True for "200" and "abc". The data-driven case becomes Assert.Equal(shown == null, Refused(true, text)), which checks both directions.

Edge cases: a single Ui.Run used to batch several actions. Each action now gets its own Ui.Run, so a box is tied to the exact step that caused it. In the Fahrenheit set test I switch the unit radio button first, on its own, then set the slope and then the alarm. The registers it checks are the two alarm-high bytes and the slope-increase byte, which should probably be independent of that order. The explicit Assert.True(enter.Handled) for the Enter path goes away. The register values written afterwards still prove the Enter key was acted on, because the check on 0x22 and 0x23 would fail otherwise. The 1275 slope-decrease value gets a note that it is the maximum, so the test also pins down that the top of the range is accepted without a box.

Nothing outside this test class should need to change. Apart from MessageBox, the helpers only use Ui, C, Call and Press, which the class already has. I should still confirm that Ui.Expecting reports a consumed expectation as false, and that a MessageBox.Show with a matching title is really routed to the pending handler. The helper's "take back" step depends on both.

The tests should pin down four things. Valid thresholds in both units, entered by button or by Enter, produce no box and write the expected registers. Out-of-range and non-numeric thresholds produce the box and leave the registers untouched. Slope values up to 1275 and their Set presses produce no box. Any deviation from these fails the test promptly rather than freezing it.